On the bank reconciliation page, importing a bank statement and adding a new bank account appear to work but change nothing. The import dialog closes and the page reloads, yet the previewed transactions never reach the server. A newly added account shows up only until the next reload, then disappears. Marking a new account as default can leave several accounts showing the Default badge. Imports and new accounts should be saved on the server, with a single default account.

Right now ImportTransactions only sets _showImportDialog to false and calls LoadDataAsync. The selected account, the date format and the _importPreview rows are never sent anywhere, so the reload brings back the same data as before. SaveAccount, for a new account (when _editingAccount is null), gives _accountForm.Id a GUID made on the client and adds the form to the in-memory _accounts list. It then awaits Task.CompletedTask, so nothing is persisted, and the next LoadDataAsync overwrites the list with the server's accounts. Setting IsDefault that way never clears the flag on the other accounts.

I will have both methods post through the "LocalApi" client from HttpClientFactory. The import sends AccountId, DateFormat and Rows to /api/bankreconciliation/import, and the API adds the rows as unmatched transactions. A new account goes to /api/bankreconciliation/accounts as _accountForm. The server assigns the Id, and when the new account is the default it clears the flag on the others. After that SaveAccount reloads, so the page shows the server's list. Fixing the default badge only on the client would still leave the server's data wrong.

The import post sits inside a try with an empty catch, so a failed request still closes the dialog and reloads, but the user gets no error. The account post has no catch. The edit branch of SaveAccount still needs a look to see whether it persists anything. The server endpoints have to exist and handle this payload. Tests should confirm that imported rows come back as unmatched transactions for the chosen account, that a new account gets its Id from the server and survives a reload, and that a new default account is the only one flagged.